The test data helpers can already set up customers and products for invoice tests, but they cannot make an invoice that sits in a given status, such as a cancelled one. The new invoice-report tests need that: they must show that the period report lists only issued invoices with their totals and leaves a cancelled invoice out. So the tests need a way to create an invoice already in a chosen status, cancelled included.

The report tests create their invoices with NfeTests.EmitirNota, which covers an issued invoice. To check that a cancelled invoice stays out of the Nota Fiscal report, I also need one that exists in status "3" without going through emission. I want it stored the way the issuing screen stores it, so I will go through NotaFiscalFacade.SalvarNotaFiscalSimples and not insert rows by hand. That way the record carries whatever defaults and side effects the real save path applies. The helper takes a customer, a status and item tuples of product, quantity and CFOP. It sets the pipe-joined relacao_* fields and fills total_prod and total_nf with the sum of each quantity times preco_venda, rounded to 2 places per item. It then returns the parsed number that the facade gives back.

Quantities and prices must be written with the invariant culture, because the app runs in pt-BR, where the comma as decimal separator would break the pipe lists or the parsing. A test should pin that the report, filtered to these numbers, returns only the two issued invoices with totals 90 and 7.5 and the right customer names. It should also check that entering one customer's CPF leaves only that customer's invoice.